When the list of track work blocks refreshes and a block shifts to a later position, its checkbox selection is sometimes lost and it shows as unchecked. Every block that is still present should keep its checked state, wherever it now sits.

SyncTrackWorkBlocks walks the incoming array by index and writes into TrackWorkBlocks in place. When a different block lands in a slot, it looks up that block's earlier IsSelected with FirstOrDefault over TrackWorkBlocks. But that list is already partly rewritten. If block A sat at slot 0 and now belongs at slot 1, slot 0 is replaced by another block first, so by the time the loop reaches slot 1, A is gone and its selection falls back to false. Moves toward the front survive by chance, because the old entry is still further down.

The fix is to copy TrackWorkBlocks into an array before the loop and do the lookup against that copy. This is simpler than trying to order the writes or reusing row objects. The comment on the lookup should also say that it reads the list as it was before reconciliation started. If a BlockId is duplicated, it still gets the first match, as it does now. A test should swap two blocks where only the first is checked, and check that after the sync the checked state followed the block to its new slot and the other block is still unchecked.